The trait constants for forced critical outcomes are defined by pointing straight at MonsterCommon's critical-type values, so trait definitions cannot be built or used without MonsterCommon. These definitions should stand on their own while keeping exactly the same numeric meaning, so existing data and comparisons still behave the same.

Right now TRAIT_CRITICAL_ASSURED and TRAIT_CRITICAL_SUPPRESS in TraitID take their values from MonsterCommon.CRITICAL_TYPE_SUCCESS and CRITICAL_TYPE_FAILED. That ties this define class to MonsterCommon, and BattleDefine has the same tie through its DAMAGE_KILL_TYPE_* constants and through DamageInfo for the damage types. The goal is probably to drop those references. I could move the critical-type enumeration into a shared define class, but that touches every caller of MonsterCommon. Instead I write the values as literals, 1 for success and 2 for failed, and keep the original constant names in comments so the link stays searchable. BattleDefine gets the same treatment, and its ConstDefine references can stay.

The risk is silent drift. These are compile-time consts, so they may be used in switch labels or be baked into other code, and a wrong literal would not fail the build. I still need to check that MonsterCommon really defines success as 1 and failed as 2, and LOT_PARAM as 0, before relying on this. A test wherever MonsterCommon is still reachable should assert that each literal equals the value it replaces.